Across the manager code, app-setting keys such as "DriverName", "DevicePassword", "AutoDetect" and "ComPort" are typed as string literals at every call site. A misspelled key fails silently at runtime, returning null or an empty value. I want each key defined in one place and referenced from there, so that typos are caught and renaming a key is safe.

In this file, IsValidPelvotraPort compares the port name against ConfigurationManager.AppSettings["DriverName"]. The two routines that send the owner command each read TrmCConfig.GetValue("DevicePassword"). Other files repeat these same literals, along with "AutoDetect", "ComPort", "LoadFileLocation", "ConfigFileExtension" and "ErrorEvents". Nothing checks that the spellings match. A typo would probably pass the compiler and then show up as a null value. In IsValidPelvotraPort that null would throw on ToUpper. With DevicePassword it would quietly build a wrong $PFST,Owner string.

I'm adding a single holder of key constants, TrmSAppSettingsKeys, and pointing each call site at it. This covers both the direct AppSettings lookup and the TrmCConfig wrapper, so the lookups themselves stay as they are and only the key names come from one source. I'm not moving everything onto TrmCConfig in the same pass, because that could change null handling. The constant values must exactly match the existing config file keys, or every read will break. The remaining literals, such as "UnicodeModeOn" and "KeyFilePath", still need their own constants. A test should assert that each constant resolves to a present key in the shipped config.